The seven channel position text boxes, Text_PCH1 through Text_PCH7, crash the application when they hold text that is not a valid 16-bit number. Empty boxes, letters, stray symbols or very large numbers make the range check throw an exception instead of being corrected. Any such entry should be handled the same way as an out-of-range number: the box is reset to the middle value, so a typo or a cleared field can never bring down the tool while a user is adjusting channel positions.

Each channel's handler checks the box text in its else branch. It converts Text_PCH1.Text (and likewise for channels 2 to 7) with Convert.ToInt16 twice, once to compare against PosMin and once against PosMax. If either comparison fails, the text is replaced with Convert.ToString(MidValue). The comment on the first channel says the check is done in Int16 first so that numbers too large for a byte go back to MidValue before they reach Convert.ToByte. That protects against values that are numeric but out of range. It does nothing for text that Int16 cannot represent. Convert.ToInt16 throws FormatException on non-numeric text and OverflowException on numbers beyond the Int16 limits. An empty box is probably a problem as well, since an empty string is not a valid number, so clearing the field to retype it could trigger the crash.

The fix that fits the existing design is to make "cannot parse" one more way of failing the range check. I parse once with Int16.TryParse into a local value. The reset fires when parsing fails, or when value is below PosMin, or when it is above PosMax. Because the || operator short-circuits, the comparisons only run on a successfully parsed number. Parsing once also removes the double conversion. A try/catch around the old expression would also work, but it uses exceptions for ordinary typing and adds more noise to seven nearly identical blocks. TryParse keeps each block as one readable condition and leaves the comment's reasoning intact: anything not inside the Int16 range is caught before Convert.ToByte sees it. Each local value sits inside its own else block, so giving them all the same name should not clash. I still need to confirm that no other local called value is already in scope in those handlers.

Some edge cases should be noted. TryParse uses the current culture and default number styles, the same as Convert.ToInt16, so surrounding whitespace and a leading sign are accepted exactly as before. Negative numbers still depend on how PosMin is defined. The code after the check still converts the text itself. Once the text is either valid and in range or reset to MidValue, that later conversion should succeed, but I should check it when I edit each block.

Tests, if added, should cover each channel box with these inputs: empty text, letters, a number above the Int16 maximum, values just outside PosMin and PosMax, and the boundary values themselves. Invalid and out-of-range input should reset the box to MidValue, and boundary values should be kept unchanged.